The date column for one-time task sets is wrong. One-time schedules now use the Once kind, but the display code still checks for the old one-off kind. Finished one-time task sets should show no date, and ASAP one-time task sets should show 'asap'.

The date display logic compares `ScheduleViewModel.Kind` against `ScheduleKind.Now` in two places. The first check blanks the result for finished task sets. The second returns `DisplayString.Asap` when `IsAsap` is set. `ScheduleViewModel` now builds from a stored schedule, and a `ScheduleOnce` sub-schedule maps to `ScheduleKind.Once`, with `IsAsap` taken from `ScheduleOnce.Asap`. A one-off task set therefore probably never reports `Now`. I still need to check whether `Now` exists at all. If it is gone, this file won't compile. If it remains, these branches never match, and finished or ASAP one-off sets fall through to the date logic. I will switch both comparisons to `Once` rather than map `Once` back to some other kind, because the constructor already treats `Once` as the one-off kind.

The order of the checks stays as it is: a finished one-time set is blanked before the ASAP check runs. `OnDemand` keeps its own kind and is unaffected. Tests should pin down three cases. A `Once` schedule with `Asap` shows `DisplayString.Asap`. A finished `Once` set shows an empty string. Daily and weekly sets still fall through to the remaining date branches.